If a report form is closed while its background report is still being generated, the completion handler still runs against the closed form and can fail. Closing the form mid-generation should be harmless, and the application status should return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, assume the form is still alive. They call HideProcessingAnimation, refresh ReportView and reset Cursor to DefaultCursor. The BackgroundWorker keeps running after the user closes the form, so RunWorkerCompleted can fire on a disposed form. Touching ReportView or the cursor then probably throws ObjectDisposedException, or at least acts on dead controls. The status bar update through Globals also gets skipped, which leaves the app showing a busy status.

I'll guard each handler with an IsDisposed check at the top. When the form is gone, the handler sets the global status to "Ready" and returns. I'm choosing this over cancelling the worker on close because cancellation needs the work itself to cooperate, and the completion event can still arrive afterward anyway. The remaining code in each handler is probably worth a look in case it also touches the form. A test should close the form during generation and check that no exception occurs and that the status becomes "Ready".